On the INC29 nomination form, the drop-down lists accept typed text. A list is saved by the item picked, so anything typed into one is silently lost. The form should also show only boxes that are actually saved and reloaded; the designer's other controls, which nothing saves, should stay off the screen. Every value a user can enter should come back when the record is reopened.

PlaceNominationRows lays out each label and its box two to a row on a panel, fills the month combos with MonthName and ItemData 1 to 12, and then places Save and Close below. The WebCombos keep whatever DropDownStyle they already have, so a user can probably type free text into them. The save reads a combo's chosen item (its ItemData), so typed text has no item behind it and is dropped. I could try to match typed text to an item at save time, but that is guesswork. The simpler fix is to make every WebCombo on the panel a DropDownList once the items are filled. That covers the month combos and the others alike. A combo with no items just stays empty, which is no worse than today.

The comment above the method also needs updating. It still says the panel is laid over the designer's unplaced controls. The intent is that those controls stay off the screen, and I still need to check that none of them can be reached or focused. A test should walk the whole form recursively and count 30 text boxes. It should give each one a distinct value, save, and open a fresh form. Every box except TextBox1, which is checked for "Ravi K", should come back with the value it was given.